Across the codebase, using directives, aliases and constructors carry trailing notes and commented-out imports explaining which same-named type is meant. They clutter the files and will drift out of date. The files should read cleanly and behave exactly as they do now.

In the in-app controller, the namespace block opens with a note saying these names are the SYDENOR V3 factories and the in-app API's events, as opposed to same-named ones under BRITEVEX.Shared. The protected InAppMessageController constructor also has a two-line note about the event bus as publisher and the missing user info. The aliases themselves do the real work. Notes like these also sit in the payments, settings, login, rate-us, StoreBonus and Arena files, often beside commented-out usings that import nothing.

I plan to delete only the comments. Every alias stays as it is, including UIFactory, IUIFactoryAware and the global::EventBus.Request.Subscribe import, so name resolution does not change. The constructor's signature and body stay untouched. Rewording the notes would leave the same noise behind. Because nothing executable changes, the check is simple: the solution should build as before, and existing tests should pass with no change in behaviour.